The production-order editing screen acts on the wrong rows once a grid is sorted or rows have been deleted. Deleting a category, setting optional processes or prerequisites, and selecting a process can all hit a different record from the one highlighted. Replacing option or prerequisite rows can leave stale rows behind. Save overwrites the completed process the user picked. Save can also crash on tasks with no colour or size, or when there is no work-record table. The style number only shows when a memo exists. Each action should affect exactly what the user sees and selected.

Most handlers in this section turn a grid's SelectedIndex into a row by indexing the typed table directly, such as nowDataSet.makeBOM.Rows[...] or nowDataSet.productBillProcess[...]. That only works while the grid shows the rows in their stored order and the table holds nothing the grid hides. The comment on btnTypeDelete_Click already admits this. Once the user sorts a column, or once a row is deleted, the grid index and the table index no longer match. Delete, optional-process setup, prerequisite setup and the selection-changed binding then act on some other process. The grid presumably shows the table's DefaultView, which by default leaves out deleted rows, so I will resolve the row through DefaultView[index].Row. I still need to check that the grids really bind to DefaultView and not to a separate view.

In btnProcAdd_Click the same indexed lookup is repeated five times. I will resolve the selected productBillProcessRow once, at the top, and reuse it. That keeps every use on the same row and avoids repeating the cast. In the prerequisite handler the process id is needed several times as well. The method probably already holds a processID value resolved earlier, so I will use that instead of indexing the table again; I need to confirm where it is set. The comma-joined 前提工序 string written back onto the process also goes through the view row, so it lands on the process the user is editing.

Both replace-on-confirm loops walk the table forward and call Delete(). Deleting a row that is still in the Added state removes it from the collection outright, and that shifts the rows after it down by one. A forward loop then skips the next row, so stale option or prerequisite rows can survive. This happens when the dialog is confirmed twice before saving and two unsaved rows for that process sit next to each other. Walking the index downward avoids the problem, because removing a row only shifts rows the loop has already visited. Rows that were already saved stay in the table marked Deleted, and the existing RowState check skips them.

In 视图13_btnSave_Click the completed-process combo was always forced to the last process, which silently threw away the user's own choice. I will set it only when nothing is selected. The fallback index should come from the DefaultView count rather than the table count, because the table count includes deleted rows and would point past the end of a list that hides them. I assume the combo lists the default view; I need to verify that.

There are three smaller fixes. First, in the duplicate check, the typed accessors dr.color and dr.size throw when the value is null. Reading through the column indexer returns DBNull, whose text is empty, so a task without a colour or size gets checked instead of crashing. Second, the deleted-process block reads dsBegin.Tables["dtWorkRecode"].Rows without checking that the table exists. Third, the style-number field checks IsmemoNull before reading lotNo; it should check IslotNoNull.

Tests should cover these cases. After sorting the category grid and deleting the selected row, the removed row must be the highlighted one. Confirming the optional-process dialog twice before saving must leave only the second set of rows for that process, and the same goes for prerequisites. A completed process chosen by the user must survive Save, while an empty choice must fall back to the last visible process. Save must not throw when a task has a null colour or size, or when dtWorkRecode is absent. The style number must load when memo is null.